In the proxy loader for the Subassembly code, the local variables that hold the template directory and the template file path are spelled "temple" instead of "template". The misspelling makes the proxy-rebuild logic harder to read and search, and it looks like a separate concept. Rename them to say "template" so the code reads correctly. Behaviour must not change: same paths, same rebuild decision, same generated source.

The loader works out where the proxy DLL lives next to the executing assembly. It takes the application executable's directory and combines it with "ProxyDllTemplate.tpl" to find the template. It sets compileRequired when the DLL is missing, or when the template exists and its last write time is later than the DLL's. Then it reads the template and fills in the placeholders. The two locals carrying the template location are named templePath and templeCodeFile. This is a typo for "template", and it is the only problem here.

I'll rename both to templatePath and templateCodeFile and change every use of them. That covers the Path.Combine call, the File.Exists check, the GetLastWriteTime call and the ReadAllText call. A partial rename would not compile, so the compiler will catch any use I miss. These are method locals, so nothing outside this method can depend on the names, and no other file needs changing. I'm leaving everything else alone: the strict less-than comparison (equal times keep the current DLL), the placeholder strings, and the existing comment. Fixing the spelling of the file name "ProxyDllTemplate.tpl" is not needed, since it is already correct.

A small rename doesn't justify a new test. The useful check is that behaviour matches before and after. The DLL should be rebuilt when it is missing or when the template is newer, and kept when the timestamps are equal or the template is absent. The substituted source should also come out the same.